The minimap's moving-areas layer is awkward to drive from the minimap behaviour. It has to be built from the behaviour's entity container and visible size by hand. When the mission's areas move or change there is no way to redraw it, and no plain way to take the areas off the map. The behaviour should be able to create, refresh and clear this layer directly.

Today UIMiniMapMovingAreas is built through a constructor that takes a parent object, a second argument and a visible size. It keeps its areas in m_movingAreas under m_goRoot. It already has ClearAreas, CreateAreasInternal and OnMissionUnload, but the behaviour has no short way to build it or to ask for a redraw. I will add a constructor that takes the UIMiniMapBehaviour and chains to the existing one with its EntityContainer, null and m_visibleSize. That mirrors what I am doing for UIMiniMapMissionNodes, so both layers are created the same way.

For updates I will add OnAreasUpdated, which calls ClearAreas and then CreateAreasInternal. A full rebuild is simpler than working out which areas moved and patching them. Clear will delegate to OnMissionUnload instead of copying its teardown. I still need to check that CreateAreasInternal works on a root that has just been cleared. I also need to check that OnMissionUnload can run twice without trouble. A test should pin down that repeated updates never leave duplicate area objects behind.